Level2 cannot be opened today: its registration hook exists but does nothing, so no "Level2" scene is known and none of its objects are ever built. The level needs the dolphin in its net with net lines to cut, dirt, wounds and germs to treat, a plate for the germs, and the cookie mini-game. It also needs the tool bar, where brush and ointment stand in for soap and needle, the clamp and style choice bars, a progress indicator, and the opening and closing stories. Without all of this the second level is unplayable, and its controller and view have nothing to act on.

Right now RegisterLevel2 has an empty body. Nothing registers "Level2" with the SceneManager, so a request for that scene finds nothing. The file only imports UnityEngine and UnityEngine.SceneManagement, and it holds no builder for the level's hierarchy. The level's page manager, GameUIController and GameViewController exist, but no objects are made for them, so none of their references get filled.

The fix is to register "Level2" against a builder method. That builder calls the shared LevelPage helper, which probably lives in another part of the partial Scenes class along with Node, Sprite, UI and Button, to get the page, UI and view. It then populates every field the view reads. I'll build the hierarchy in code rather than rely on authored content, because the view finds several things by naming convention and code keeps those names exact. Line names must start with "Line_" so the digit after the fifth character gives the line number. Cookie-game borders must be called "OutArea". Choice toggles must end in their number, Clamp1 to Clamp3 and Style1 to Style3. Each target sprite gets a child "Spot" collider, and lineList takes the SpriteRenderer on the collider's parent.

Tools follow one pattern, so I'll give them a shared helper. It makes a draggable image with a CollisionTriggerTool, wires its hover callback and target colliders, and adds indexed "Part" children, because the view reaches tool parts by index. Part 0 carries an Armature where one is needed. Part 1 becomes the hidden "style" image with DisplaySpriteFrames: four ointment frames and three clamp frames. The slot helper reuses an Armature already on part 0 and adds one only when it is missing. Tweezers get two slots, and the needle's armature is added directly.

A few edge cases need care. The first bar holds scissors, soap, needle, tweezers and cookies. The view's tools array wraps these five in UIToolCompleteCheck with useToolInOrder set, and every tool after the first starts with touch disabled. Brush and ointment sit at the same heights as soap and needle but start inactive, since they take those places later. The brush carries a FoamCleanTool whose foam prefab is hidden. The plate, the Gaming node, the progress indicator, the cookie game and panel, and the bottom text all start inactive. A toggle reacts only when it turns on: it passes its GameObject to the select callback and shows the close button. The close button's click hides the second bar. The cookie game sits off to the right at x = 20 with four OutArea strips around it. The cookie prefab has a CircleCollider2D and a move speed of 10.

No other code file has to change. I still need to confirm that the page LevelPage produces really contains Left_Anchor/FirstBar, Left_Anchor/SecondBar/CloseBtn and HandClickTip, since I look these up by path. I also need to confirm the ToolSlot fallback behaves with Unity's null handling on GetComponent.

A test should load Level2 and check several things: the view's references are all set; there are four nets and three lines named Line_1 to Line_3; tools has five entries with only the first touchable; the frame counts are 4 and 3; brush and ointment are inactive. It should also check that switching a toggle on calls the matching select handler with that toggle and activates the close button.